The mesh renderer no longer lines up with the shared renderer enums. It compares its operation against a `ZUIOperation.NONE` member and its effect type against `ZUIEffectType.NONE`. Sibling renderers each test a different operation member. The wanted outcome is that the mesh renderer uses the enum names the rest of the UI layer now uses. Its late-update pass selection should follow the same rule as the other renderers, so meshes pick the same material pass as images, labels and lines for the same operation. Its default and "no effect" checks should also keep working.

Today `OnViewLateUpdate` in `ZUIMesh` sets `tPassIndex` to 0 only when `mOperation == ZUIOperation.NONE` and to 1 otherwise, then hands that index to `UpdateMaterial`. The serialized `mEffectType` defaults to `ZUIEffectType.NONE`. The geometry build skips appending shadow or outline quads when the effect type equals that value. The neighbouring renderers are each being moved to the same rule, with `Multiplication` meaning pass 0 and everything else meaning 1. `ZUILabel` tests `ZUIEffectType.None`. So the mesh is the odd one out and probably no longer matches the enum definitions.

I will switch the pass check to `ZUIOperation.Multiplication` and rewrite the doc comment to match. I will also rename both effect-type references to `ZUIEffectType.None`. I will not add a per-renderer mapping table or keep aliases. Every renderer already uses the same two-way split, so one enum member to compare against keeps them consistent. It also keeps `UpdateMaterial`'s pass argument meaning the same thing everywhere.

One edge case is serialized data. `mEffectType` is a `SerializeField`, so existing assets store an integer. Whether `None` has the same underlying value as the old member still needs a look; otherwise saved meshes could suddenly gain a shadow or outline. The same question applies to stored `mOperation` values. A test should check that a mesh with operation `Multiplication` gets pass 0 and any other operation gets 1. It should also check that a default mesh with effect `None` appends no effect geometry before the main quad.